The progress-text converters use cryptic local names such as lap, notext, pe and v. Because of them, it is hard to see which flag decides the displayed text. Rename them to say what they mean, without changing what the converters return.

The multi-value converter takes a label, an int value, an int percent and three booleans. It returns null when the no-text flag is set. Otherwise it uses the label when the label-as-progress flag is set, or else the value formatted as a number. If the percent flag is set, that text is overwritten with "percent %". With locals named lap, notext, pe and v, you have to know the binding order to follow this. I am renaming them to labelAsProgress, noText, showPercent and text. Their order stays the same, and the value and percent reads stay the same. The companion label converter gets the same rename for its LabelAsProgress flag.

This is a pure rename. I am deliberately keeping the control flow, including percent taking precedence over the label, as the existing comment says. I am not restructuring into an if/else chain. A test should pin down the behaviour as it stands: no-text returns null, label-as-progress returns the label, the default returns the value, and value 30 with percent 15 and the percent flag set gives "15 %" whatever the label flag says.